Folder sessions are launched through two overlapping entry points, and their dialog defaults still take the onboarding agent kind even though the defaults loader is moving to stored settings alone. Folder sessions should be created through one consistently named method with the same defaults as repository-less launches.

Today `LaunchFolderSessionAsync` calls `RefreshAgentCommandAsync(false)` and then asks `WorkspaceDefaultsLoader.LoadForFolderAsync` for defaults, passing `onboarding?.AgentKind` along with the scope factory and token. The repository-less path is being changed to call `LoadWithoutRepositoryAsync(_scopeFactory)` with no agent kind. So the loader probably stops accepting an onboarding hint. The folder call has to follow, or it won't compile and the two paths would seed the dialog differently. Onboarding still affects what gets persisted, because `PersistHarnessChoiceAsync(choices, onboarding is null)` keeps the default profile untouched. It just no longer steers the loaded defaults.

The other partial drops a documented folder-session creator, apparently for the composer flow, along with the one-argument `PersistHarnessChoiceAsync`. I'm renaming this method to `CreateFolderSessionAsync` so it becomes the single entry point instead of keeping a second near-duplicate. Every caller of the old name needs updating. A test should check that the folder dialog's defaults match the stored settings whether or not onboarding is active.